The race-gate test now expects that, once Chu walks into a gate's stop zone, the gate locks his walk and walks him by himself to its point before the event scene loads. The fixture that builds these gates and Chu's driver does not support that. Chu's animator has no sprite for the walk to turn. The gates' walk points (GFE's woods point, STE's head-in point, KCE's pre-entrance and entrance points) all sit at their gate's origin, so there is no real distance to walk. The fixture needs to give Chu a real walk toward real targets.

The fixture describes the scene as a list of supply paths under Supplies.Under. Chu's driver prefab already gets a ChuWalkManager, a RaceAutoPhysWalkController and a RaceWalkWorker. Its _walk and _autoWalkController are wired, and _walkSpeed is a placeholder of 3. The GFE gate supplies `._chuWoodsPoint` and the STE gate supplies `._chuHeadInPoint`, each with nothing set. The KCE gate supplies `._preEntrancePoint` and `._entrancePoint` the same way. Each point exists but keeps a default local position, which is the gate's own origin.

The companion test changes both the test and the walk code. After the stop zone's OnTriggerEnter2D, the test now reads the gate's point field and runs the loop until Chu's x is within 0.1 of that point's x. Only then does it wait for the scene load. BaseWalkController.Acquire now lets a BaseAutoWalkController through while locked, so the gate's own walk can move Chu after locking the player's walks. My part is making the fixture give that walk something to do and something to drive.

The first gap is the sprite. A walk that turns the character probably flips the SpriteRenderer on the driver's animator. The prefab supplies `._animator` through RiderFields or elsewhere, but I want that object to carry a SpriteRenderer. Without one, the turn probably faults or does nothing, and the test collects faults. So I add a SpriteRenderer on `._animator` in the Chu walk block and note in its comment that the walk turns the animator's sprite. I still need to confirm which component the walk worker actually reads.

The second gap is the positions. With every point at the gate's origin, the target coincides with the gate's start. Chu may already be past it or at it, so the 0.1 check proves nothing about a walk, or the walk turns him back oddly. I set each point a short way ahead inside the 20-long flat ground: GFE's woods point and STE's head-in point at 4,0,0, and KCE's entrance at 4,0,0. KCE's pre-entrance goes at 3,0,0 so it stays before the entrance, which keeps the two-step approach ordered. I use localPosition rather than a world position so the points follow the gate wherever it places itself after taking over the fail. I also update the three gate comments to mention the walk points.

For edge cases, the stop zone's collider keeps its default size, so Chu may stop short of or beyond 4. The walk should still carry him to the target either way, since the test waits up to 900 steps at his placeholder speed. If Chu ends up right of the point, the walk must turn him left. That is exactly where the SpriteRenderer matters, so this case also exercises the sprite. `._chuWalkLeftBorder` stays at the origin, which is left of every point and so does not block the walk.

The test should pin down three things for each of KCE, GFE and STE. The stop zone's trigger locks the player's walk. Chu then reaches the named point's x within tolerance. Only after that does SceneLoadManager switch to the event scene, with no faults collected. A passing test should show that the automatic walk runs despite the lock and reaches a target that is away from the gate's origin.